Several identifiers across the SD scan utility are misspelled. Examples are GetDriveNumverV and its trace-string constants, OnStopt_Start, LaodSettings, DriveLettar, UpdateTaskTaryIcon and StausIcon. The typos make the code harder to search, read and maintain, and they spread whenever someone copies a name. The wanted outcome is that these names are spelled correctly everywhere they are declared and used. The project should build as before, and runtime behaviour and logged message text should not change. The goal is cleaner naming only, with no functional difference.

In this file, the code that opens the physical drive calls the protected helper GetDriveNumverV to fill deviceNumber. It then appends that number to sPhysicalName and opens the handle with CreateFile. The helper issues the disk-extents query. If the call succeeds but returns no extents, it warns with TraceStringService.SystemAPI_GetDriveNumverV_Error1 and throws SystemAPIException. If the call fails, it records the last Win32 error, warns with SystemAPI_GetDriveNumverV_Error2 and the error as hex, and throws. Nothing is wrong with that behaviour. The only problem is the "Numver" spelling, which also appears in the two constant names in TraceStringService.

I am renaming the method and both constants to the "Number" spelling and keeping the string values as they are, so log output stays byte-for-byte identical. I considered keeping the old names as forwarding aliases, but GetDriveNumberV is protected and the constants are public trace keys. Probably nothing outside the solution binds to them, so a plain rename is simpler. I should still check whether any subclass overrides or calls the old protected name, because the compiler would catch that only inside this solution.

The same sweep covers the other typos: OnStopt_Start and OnCustomOnStop_Exception in the service, cmdAdhod in the command loop, LaodSettings and its exception key, the MultilingualUtility language key, DriveLettar on ComboBoxItem, and UpdateTaskTaryIcon together with StausIcon and its trace key. Each one is renamed at its declaration and at every use. There is no new behaviour to test. A clean build is the main check, plus a quick grep for the old spellings. A test could also confirm that the renamed trace constants keep their existing message text.